After downloading or uploading a detector's configuration, the status message is cleared right away, so the user never sees whether the operation succeeded or failed. If the download fails, the code also goes on to apply the device's measurement schedule. The outcome message should stay visible, and a failed download should stop without touching the schedule settings.

Right now the download handler awaits DownloadConfiguration and sets either the success or the failure text on BusyIndicator.StatusMessage. It then sets SelectedMeasurementTimeOption to Other, assigns MeasurementSchedule from deviceInformation, and sets StatusMessage to an empty string. Both messages are wiped almost at once, and a failed download still pushes whatever is in deviceInformation into the schedule. The upload handler also sets a success or failure message and then blanks it straight after.

For the download, I return early with the failure message when configurationRetrieved is false. The success message moves to the end, after the schedule has been applied, so it only appears once everything is done. I keep the order of Other followed by MeasurementSchedule, because the comment warns that the option must be chosen before the schedule is assigned. For the upload, I drop the trailing clear so that whichever message was set stays. The exception path is unchanged. Tests should check that a failed download leaves the failure text and does not change MeasurementSchedule or SelectedMeasurementTimeOption. They should also check that a successful download ends with the success text, and that an upload keeps its message.